The online delivery add-in has no constructor of its own. It never supplies its toolbar button to the base, and it never records itself as the shared instance. It should appear as an app-type toolbar button, labelled with its button text and shown with the resume-delivery icon, like the other site add-ins.

Today OnlineDeliveryAddin derives from SiteAddinBase and keeps a static _instance that the Instance getter relies on. Nothing in this class passes a button description to the base constructor, and nothing assigns _instance. The sibling add-ins get the same treatment: OnlineFavoriteAddin, JobPublicationAddin and OnlineResumeAddin each gain a constructor that builds a topButtonItem and stores itself. I follow that exact shape for consistency and do not invent a separate registration path.

The constructor passes the base a new topButtonItem keyed by ButtonItemText. It sets Text to the same value, ButtonImage to ResourcesReader.ToolBarIcon_应聘简历, and ButtonType to AddInButtonEnumType.App. It then sets _instance = this. This needs usings for DravoNex.renveTra.AddinAccess.AddinItem and DravoNex.renveTra.Resources. I still need to confirm that SiteAddinBase has a constructor taking a button item, and that the Instance getter creates the add-in when _instance is null. A test should check that constructing the add-in makes Instance return that same object, and that the button carries the expected text, icon and App type.